On the PKWT contract screen the list cannot be searched: the Query button stays disabled in the list view. Even if criteria are set, the filters are glued onto the fixed contract-type condition with nothing between them, so the criteria sent to the service are malformed. Answering Yes to "save changes before moving?" does not really save. It runs an old copy of the save logic that does not fit this screen. A normal save is also reported to callers as failed. Searching by NIK and department should work, and a confirmed save should save the contract and its lines.

Today the load routine builds the criteria string as "tipe_mail=3" with tmp_criteria appended directly. tmp_criteria holds whatever clauses the NIK, category or department filters contributed, and nothing separates them from the fixed prefix. So as soon as a filter is active, the service gets the prefix run straight into the next clause. That string goes to DataFillPage with bnpage.Text as the page number and Page as the page size, so every page of a filtered list is affected. Users don't hit this often only because tbtnQuery is disabled in the list state, next to tbtnLoad being enabled, so the filter panel is hard to reach in the first place. Both need fixing together. I'll enable tbtnQuery there and join the prefix to the clauses with " AND ", but only when tmp_criteria is non-empty. An unfiltered load must still send just "tipe_mail=3", with no dangling AND.

The bigger problem is the Yes branch of the confirm-before-move prompt. It holds an inline copy of a save that still talks about udtTblTrnOvertime, udtTblTrnOvertimedetail, retsave and dbTrans. Those names look carried over from the overtime screen. Nothing in that branch calls the web service, so whether it "saves" depends on flags that this path never sets. Its messages, its row merging into tbl_Trnpkwt and its FormAfterSave event duplicate what uiTrnpkwtdetail_Save already does. I could patch the copy, but two save paths would drift again. Instead the branch should just call uiTrnpkwtdetail_Save() and take its result as retvalue. The uiRenroVex screen is getting the same treatment, so the screens stay consistent.

That only works if uiTrnpkwtdetail_Save reports its outcome. Right now it raises FormAfterSave, resets the cursor and falls off the end. A VB function with no Return gives False, so any caller sees every save as a failure. I'll return result = FormSaveResult.SaveSuccess after the cursor reset. Then an error or a "no changes" outcome returns False, and the caller stays on the record, as the prompt's comment says it should.

Inside the save, the header temp table gets AcceptChanges after merging the service's reply, but tbl_Trnpkwtdetail does not. After a successful save the detail rows probably stay Added or Modified, so the next move would ask to save again and might resend lines. I'll accept changes on the detail table in the same success path, before the RowState branch that updates the list.

The open path also needs a header reader. I'll add uiTrnPkwtdetail_OpenRowMaster, shaped like the one in uiTrnleave. It calls wsDataset.uiTrnpkwt_OpenRowHeader for the pkwt_id, clears tbl_Trnpkwt_Temp, merges the returned tbl_Trnpkwt_Temp and accepts changes. It then recomputes tbl_Trnpkwt_Temp_Size and tbl_Trnpkwtdetail_Size with clsUtil.GetDataTableSize, so change detection compares against freshly loaded data. OpenRow itself keeps returning True. I still need to check where the header reader gets called, and whether anything else relies on the overtime variables that the old Yes branch used.

For tests, open the screen, click tbtnQuery, tick categories with NIK "2018.002", tick department with DEP2, and load. PKWT00002 must be listed and PKWT00001 must not. A load with no filters should still list contracts. Another test should edit an opened contract, move away, answer Yes, and then check that trn_pkwtdetail holds the lines for that pkwt_id. Moving again right after should not prompt a second time.